The worksheet main page no longer compiles. The message box service's delete prompt now returns its own result type rather than a WinForms DialogResult, and the validation failure types have been cut down to a small set. Deleting worksheets, including the refusal for worksheets linked to declarations, needs to keep working against these shared contracts.

DoDeleteWorksheets asks MessageBoxService.PromptDelete about "these worksheets" and returns unless the answer equals DialogResult.Yes. PromptDelete now returns PromptDeleteResult, so that comparison no longer holds. The fix is to compare against PromptDeleteResult.Yes. I keep the "!= Yes" check rather than switching to "== No" as the declaration item editor does. That way any answer other than Yes still cancels the delete, which is the behaviour the page has today.

Further down, a worksheet linked to declarations produces a FailedValidationResult with ErrorType FailedValidationType.DeletionFailed. That member is gone. The arrival editor and the CTC module are moving their specialised types to FailedValidationType.Error, so I do the same and leave the message text unchanged. Anything that branched on DeletionFailed probably needs a look. A test should check that a linked worksheet still comes back with type Error and the "linked to one or more Declarations" message, and that declining the prompt deletes nothing.